Picking a language that maps to no known culture can crash the culture switch on machines where the event-log source is not registered or the user lacks rights. An unrecognised language should quietly leave the current culture in place rather than throwing.

In the default branch of the culture switch, the code calls EventLog.WriteEntry under the source "Culture to switch unknown." to log a warning and then sets flag to false. The existing comment already admits that this write can throw when the source is not registered or rights are lacking. Nothing catches that, so the exception escapes before flag is cleared. A harmless "keep the default" case then turns into a failure for the caller. The warning is only diagnostic, so losing it is acceptable. Keeping the running culture is what matters.

I'll wrap just the WriteEntry call in a try with an empty catch of Exception, which needs using System, and leave flag = false after it. I'm not registering the source up front because that needs admin rights itself. A test should switch to a known culture, make the event log fail, call ChangeCulture with an unknown code such as "xx", and assert that CurrentUICulture is unchanged.